Editing a saved e-return and then saving can lose annexure rows that were never changed. If I open an annexure during Edit, change one row, or try to confirm it and have the OK refused for missing required fields, then save, the record comes back with fewer rows than it had. Untouched rows in the opened annexure vanish, as do the J1 detail row and its J1 line. Saving an edited record should keep every row the user did not remove, in each annexure opened, and leave the other J section's detail row alone.

In the save routine, each annexure has a flag (mbAnnJ1, mbAnnJ2, mbAnnC, mbAnnD, mbAnnH, mbAnnI and so on) saying that the user opened that section. For each flagged section the code stamps every row of the matching table (rsAnnJSuppliment, rsAnnJ2, rsAnnC, rsAnnD, rsAnnGtmp, rsAnnH, rsAnnI) with the final id from id.Text and calls A.Update on the table. rsAnnJDetails is handled the same way, except that the id goes into EReturnAnnID. The existing comment says that each row is stamped with the final id before Update, including rows added in the grid that have no id yet, and that on Add this is the Scope_id value.

That is the cause. A data adapter's Update writes only rows whose RowState is Added, Modified or Deleted. A row that is still exactly as it was loaded is Unchanged and is skipped, even though its database copy is gone. So every loaded row the user did not touch disappears on save. In annexure G, editing one declaration number leaves the other row Unchanged, and it is lost. When the J1 OK is refused, the flag is still set, so the stored J1 rows are deleted, and whatever stays Unchanged in the table is never inserted again. Writing the id into the row does not help, because it is done before Update in the same loop as before.

My fix is to mark each still-Unchanged row as new with SetAdded just before the id is stamped, so that Update inserts it again. I considered leaving a section's stored rows in place unless something really changed, but the delete-then-insert pattern is already how every section saves. Changing it would mean finding out exactly what "changed" means for each grid and OK handler. Restoring the rows that the delete removed is the smallest change that makes the table match the stored state again. I do not want to change the adapter's commands either.

Several edge cases matter. SetAdded throws on a row that is not Unchanged, so the call must be guarded by a RowState check. Rows the user added in the grid are already Added and need nothing. Rows deleted in the grid stay Deleted and are not restored. Modified rows are left as they are, and whether their UPDATE against a deleted stored row behaves correctly still needs a look, along with what the OK handlers do to row state. On Add, loaded rows are probably rare or absent, so the guard should not change behaviour there.

rsAnnJDetails needs its own handling, because one table holds detail rows for both J1 and J2, told apart by EReturnJFlag. Only the touched section's rows were deleted, so I mark Unchanged rows as Added only when the flag is "J1" and mbAnnJ1 is set, or "J2" and mbAnnJ2 is set. The flag value is trimmed before comparing, in case the column is padded. Otherwise the other section's row would be inserted twice. This check goes after the existing loop that sets EReturnAnnID and before Update.

The test should save a record that has two G rows, a J1 line and its J1 detail row. It should then edit, change one G cell and confirm, open J1, blank tinvat so the OK is refused with the "Following Fields are required" message, and save. Afterwards it should assert that EReturnG still has 2 rows for the id, EReturnJ1 has 1, and EReturnJDetails has exactly 1 J1 row for that EReturnAnnID.